The lighting settings include an emissive multiplier, but changing it has no effect on the render. Emissive materials always glow at their own emission intensity, whatever value the lighting sets. The multiplier should scale the emission of every emissive material in the scene, whether it is uber, XML-template or any other kind. A change to the value should show up at once in a running render, with the render restarting so the new brightness appears. Materials created later should pick up the current value too. Without this, the control does nothing, and users cannot balance emissive surfaces against the rest of the lighting.

The material system handles RprActiveCameraChanged, RprLightsChanged and BackgroundDataChanged. It never listens for LightingDataChanged, so the emissive multiplier in the lighting data never reaches the engine. Each material builds its emission by multiplying the emission colour by Data.EmissionIntensity alone. The environment brightness already follows the pattern I want. A Handle method records the value and a pending flag under Lock and calls Changed(). Later, an Apply step in the refresh chain consumes the flag and returns RestartRender | StartInteractiveMode. The refresh ORs every Apply step together, so adding another one does not disturb the others.

I'm making the system implement IEventHandler<LightingDataChanged>. The handler casts EmissiveMultiplier to float and marks the change only when the value differs, so repeated identical messages don't restart the render. ApplyEmissiveMultiplier then writes the value to System.EmissiveMultiplier, a new property defaulting to 1.0. It re-applies the multiplier on existing materials whose Data.HasEmission is true, clears the flag and requests the restart. I store the value on the material system rather than pushing it into every MaterialData. That way materials created afterwards read it in their emission code with no extra plumbing, and the saved material data stays untouched.

Re-applying is the awkward part. SetFromData skips data identical to the current Data, so calling it again with the same data would do nothing. The uber-style materials therefore clear Data to null and then call SetFromData. The XML material already has UpdateMaterial, which pushes Data onto node inputs, so its override just calls that. The base class gets an empty virtual ApplyEmissiveMultiplier, so materials without emission support are unaffected. In each emission path, EmissionIntensity becomes EmissionIntensity times System.EmissiveMultiplier. I skip materials whose Data is null. A multiplier of 1.0 gives the same output as today.

A test should place an emissive material on a shape and render a pixel. It should then raise the multiplier through the lighting data and check that the pixel brightens roughly in proportion. It should also confirm that setting the same value again does not trigger a restart.